In this Qi negotiation-phase test, when no Detach packet follows the SS packet, the T_terminate check breaks instead of reporting anything useful. The CFG packet reference is null at that point, and the code still uses it to measure T_terminate and to compute the gap from the earlier CFG packet. The test should instead finish cleanly, mark T_terminate as Inconclusive, and give a description saying the Detach packet could not be found.

Right now, when the coil-voltage branch does not apply, the else branch always calls GetT_terminate with CFG_Packet. Afterwards the code always calls GetPrevQImessage using CFG_Packet.iMsgInd and reads CFG_Packet.dStartTime. The earlier CFG packet is already handled with a null-conditional, so a missing one gives a null delta. CFG_Packet itself gets no such check. If it is null because no Detach packet was captured after SS, dereferencing it throws. The likely result is an exception out of the test rather than a verdict. I am not sure what GetT_terminate does with a null argument, so I should not pass it one.

My plan is to split the else into two parts. One branch runs when CFG_Packet is non-null and calls GetT_terminate as it does today. A final else writes a clear description via UpdateTestDesc and sets TestResult.INCONCLUSIVE. I keep the SS_PACKET_INITIAL lookup but guard it with a ternary on CFG_Packet. I also make the subtraction null-propagating on both sides. A null delta never satisfies the greater-than-60 comparison, so the later override stays quiet, and the existing comment needs updating to say this. I do not add an early return, because the code after this point may still do other work.

A test should feed a capture with no Detach packet after SS. It should check that T_terminate comes out Inconclusive with that description and that nothing throws. The current behaviour should still hold when the packet is present, including the case where the gap is over 60.